This file's using block imports several namespaces it no longer uses: Common, Core.Events, Core.Logging, the metadata info providers, References and Core.Xml. Trim it to the namespaces the file actually needs so it reads clearly and raises no unused-import warnings, as part of a wider import cleanup in the store projects.

The file opens with a long list of using directives. Six of them name namespaces the code no longer draws on: Briretec.Mos.Common, Core.Events, Core.Logging, Core.Metadata.InfoProviders, Core.References and Core.Xml. The rest, including Core, Aspects, Metadata, ObjectModel, Runtime, Stores, Transactions, StandardSql, Newtonsoft.Json and PostSharp.Aspects, still look needed. Other store files are getting the same trim, so this is best done as one consistent sweep and not as a set of suppressions.

I only delete directives and leave the rest of the file as it is, so behaviour cannot change. The real risk is that a type or extension method still resolves through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing in the call site names the namespace. So the check is simply that the project still compiles with no new errors, and that the existing tests for this store still pass unchanged.